Search-set conditions whose referenced set is broken (missing, unloaded) or recursively linked do not block a search today. Instead, sets that are merely empty, whether normal or special, are flagged as blocking errors. The blocker check should follow the link-status values of the set status enum, so that searches stop on bad links and the user sees why.

Right now `SearchSetConditionPresenter.statusEnum` falls back to `NormalEmpty` when `cachedMss` is null. `GetBlockerErrors` then treats `NormalEmpty` and `SpecialEmpty` as blocking and adds `statusCaption` to the error list. The status enum has apparently been reworked around link states, and other places now use `BrokenLink` and `LinkFromSharedToPersonal`. Because of that, the presenter is blocking on emptiness rather than on link problems. An unloaded set is really a broken link, so the null fallback should be `BrokenLink`. The blocker condition should then match `BrokenLink` or `RecursiveLink`. I'm keeping `statusCaption` as the error text and updating the doc comment so the summary stays accurate.

I could leave emptiness as a blocker too, but an empty set is a valid search result and should not stop the search. A recursive link can never resolve, though, so it has to block. `LinkFromSharedToPersonal` looks like a warning elsewhere, so I'm not blocking on it. Tests should check three things: a null `cachedMss` produces one blocker error; broken and recursive statuses each add the caption; and other statuses add nothing.